In multiplayer, a player who completes a line when none of the opponent's stones can be removed takes a stone from the opponent's hand, but the turn never passes. The game should then hand the turn to the opponent and put them into the right play state.

Today this branch hides one of the other player's stones and bumps numberOfGainedStones, and that is all. The current player's playingState and turn stay as they were, so the game sits waiting on the same player. Unlike the remove-stone branch, nothing later finishes the turn, so I have to do that here. I reset numberOfNextPlays to 1 so that an unused second play does not carry over. That matches what the DGameManager turn change is getting alongside this. Then I set the current player idle and flip turn. For the incoming player I choose addStone if canAddStone(), otherwise moveStone if getMovableStones() is non-empty. I do this inline rather than through a shared turn helper, since I'd have to check what that helper does here first.

A player with nothing to add or move is left in whatever state they had. Tests should pin down turn, the opponent's stone count, gained stones and the incoming player's addStone state. They should also check that a pending second play is dropped when the turn passes.